The registry watcher tests are flaky under Wine. One test tolerates stray change notifications instead of requiring that the first one carries the new value. The deleted-key test races: Wine signals the value deletion but not the key deletion. The tests should be deterministic under Wine.

Today the value-change test goes through a ChangedTo helper. It loops on changed.WaitOne(5000) and passes as soon as any notification leaves newValue equal to the expected value. That hides extra or early notifications: a spurious signal followed by the right one still passes. I'd rather assert that the single notification arrives within 5000 ms and that newValue is 1 at that point. Since nothing else uses the helper, I can drop it.

The deleted-key test has a different cause. Under Wine, deleting the subkey tree signals the value removal first. The watcher can then re-register while the key still exists and never see the key itself go away. Adding a RegistryChanged handler that sleeps 200 ms delays re-registration until the key is gone, within the existing 500 ms sleep. I'll leave a comment in the test explaining this Wine behaviour.